The dictionary UI tests open the word dialog from the entry form by spelling out the same lambda each time. That lambda gets the source-singular text box, types a word into it and clicks the New button, and it appears verbatim in several scripts. The repetition hides what each script is really exercising and makes changes easy to get wrong in one copy. The steps should read as intent, for example "start a new word for 水", while the tests keep driving the UI exactly as they do today.

Right now each script that makes a new entry in CxJEntryForm repeats an inline Ui.On step. The step sets tbSrcSingular's Text to the source word and then calls Ui.Click on btNew. It shows up once in NewEntryWithTwoPartsOfSpeechIsListedAndKept with "话", and twice in the test that re-adds "水" and first answers No, then Yes. The neighbouring steps already go through small helpers like AddWord and Press, so this raw lambda stands out. A reader has to unpack it to see that it only opens the word dialog for a given source word.

I'll add a static helper that returns a Ui.Step, taking the source string, with a doc comment, and sit it beside Press. Press can't cover this because it only clicks and doesn't set the text first. Widening Press or AddWord with an optional text argument would muddle what those helpers mean. A dedicated helper keeps each step naming one user action. The helper does the same thing as the inline code, the same assignment then the same click on the same form type, so script order and timing are unchanged. Later Press("btNew") calls within a script stay as they are, since they add further words to the already-open entry rather than typing a source word.

Nothing outside this test class needs to change for this. The help tests are being tidied in a similar way so the caller passes the action in, which fits the same direction. No new test is needed, because the existing assertions on Sources() and the noun-column Cell values already pin down the behaviour. They should pass unchanged, which is the check that the refactor kept behaviour the same.